The UI tests that drive modal dialogs each have their own helper, built on timers or on retry loops with DoEvents. These helpers are flaky under Mono. A dialog may be picked before it is modal and visible. If a check fails, the modal loop can be left running. A test whose dialog never appears can pass silently. One shared way is wanted for every test to act on a shown dialog. It should confirm the dialog unless the action already closed it, always close the dialog, and fail the test if the dialog was never shown.

The shared helper `Bus.WhenShown<T>` hooks `Application.Idle`. It takes the first open form of type T, even one that is not yet modal or visible, runs the action, and then clicks a button that must be named `m_OKButton`. This breaks three kinds of caller. Some actions click OK or Cancel themselves; after that, a second click on a closed dialog is wrong. The path and log-folder editors show generic forms that only have an `AcceptButton`. Finally, if the dialog never appears, the returned check passes, and the idle handler stays subscribed and can catch a later test's dialog. The other test files carry their own timer-based copies, and some of those retry the editor up to five times with DoEvents.

My plan is to make `Bus.WhenShown` the single helper and drop the local copies. It will wait for a form of type T that is both `Modal` and `Visible`, so it only acts once the modal loop is really running. It will then unsubscribe and record that the dialog was shown. After the user's action it checks `DialogResult`. If that is still `None`, the action did not close the dialog, so it clicks `AcceptButton`, falling back to `m_OKButton`. A thrown exception is stored. If `DialogResult` is still `None` after all that, the dialog is closed, so no modal loop is left behind. The check it returns also unsubscribes from Idle, throws the stored failure, and asserts that T was shown.

I prefer Idle over timers because Idle fires when the modal loop has no messages waiting, which is when the dialog can be driven. The Mono retry loops should become unnecessary; that still needs checking on Mono. Each caller has to keep the returned check and call it after the editor returns. Tests using `Form` as T rely on the `Modal && Visible` filter to avoid picking some other open form. The tests should cover three cases: an action that cancels on its own, an action that already clicked OK, and a dialog that never appears.